When the game cannot reach the server, the error branch in DataController does nothing, so players get no sign that anything went wrong. A visible error notification is wanted. The scripted login-then-signup test, which runs against an unreachable server, must still walk through the signup form.

Today the failed-request branch in DataController checks serverCom.error and then does nothing. I am making it post a centered error notification through RZ_Notification with the text "Failed to contact the server: " followed by the error. The login/signup test in TitleAndMapTests runs with apiBase set to 127.0.0.1 on port 9, where nothing should answer. Its script fails a login, dismisses that message with "click Button", cancels, opens signup, and clicks ZalverenAccountSignup_btnCreate. Opening the signup screen probably starts a request, and that request now fails. Its notification would then sit over the form and take the next click.

So after clicking ZalverenAccountChoice_Signup, the script waits one tick for the request to fail and then dismisses the new notification before pressing Create. The script could point at a reachable stub instead, but the unreachable address is deliberate, because it exercises the failure path. With this ordering, the test still checks that the empty-form and mismatched-email validation messages appear after the server error has been shown and dismissed.